The report-message tooltip still relies on the old localizer calls and on the old time-session service accessor for converting times and checking DCQ mode. The rest of the application is moving away from both, and this screen now lags behind. Please move the tooltip onto the same localization and session-settings access the other screens use. Translated headers, account and user labels, the "created/modified/removed/filled at" wording, the risk-rule texts and the displayed timestamps must all stay as they are today. This matters so that the tooltip follows the same language and time settings as the rest of the application.

The tooltip builder currently mixes three localizer entry points: `Resources.Localizer.GetString` for most keys, `Resources.Localizer.Translate` for the report name, the tooltip header and the risk-rule header check, and `GetStringForLanguage(..., "en")` for the English delayed-data-charging name. For time it calls `GetTimeSessionService()` on the app session. The result goes into `FormatDateTime`, which calls `sess.FormatTime` to move the UTC time into display time. The same service also answers `IsDCQ()` before the amount is multiplied by the instrument's `LotSize`. The neighbouring panels and the alert dialog are moving to `Charting.Localization2.Translate` and to `GetSettings()` for session data. Leaving this file on the old calls keeps the tooltip on a path the rest of the code is dropping.

I intend to replace every localizer call with `Charting.Localization2.Translate`. The single language-specific lookup becomes `TranslateIn(key, "en")`. The two old methods, `GetString` and `Translate`, collapse into one call. Where the old code used `Translate` on a free-form name such as `reportMessage.Name` or the trimmed tooltip header, I need `Localization2.Translate` to accept arbitrary text and not only dotted keys. I still have to check that. For time, each `GetTimeSessionService()` becomes `GetSettings()`. Inside `FormatDateTime` the conversion becomes `sess.ToLocalTime`, with the same `DCache` argument. The parameter type of `FormatDateTime` has to be whatever `GetSettings()` returns, so that signature changes with it. The `IsDCQ()` check moves to the settings object in the same way.

I am not adding a wrapper around the old localizer or keeping both paths side by side. The other screens call the new API directly, and a thin shim here would only leave one more caller to remove later.

The fallback helper needs the most care. It looks up `"AdditionalProperty." + stValue` and decides whether an entry exists by comparing the result with the key it passed in. That only works if the new `Translate` also returns the key unchanged when nothing is found. If it returned an empty string or a marked-up key, every value would silently lose its fallback. I need to confirm that behaviour before relying on it. The delayed-header trimming has a similar dependency. The header is compared against the English text of `AdditionalProperty.DelayedDataCharging`, so `TranslateIn` must really return the English string and not the current UI language. The `catch` branch that falls back to the margin-call text, and the `string.Format` calls whose translated templates take `{0}` to `{2}`, only depend on the same keys resolving to the same templates.

Beyond this file, the reports panel and the alert dialog are being moved the same way. Any other caller of `FormatDateTime`, if one exists, has to pass the settings object. I should search the project for remaining uses of `GetTimeSessionService` and `Resources.Localizer` in this area so nothing is left compiling against the old types.

A test should cover several outputs. A risk-rule message should produce the risk-rule header with the user and account lines. The fallback helper should fall back for a value that has no prefixed entry. A "Delayed…" header should be trimmed, while the full delayed-data-charging name is kept whole. Timestamps should come out as the short date followed by `HH:mm:ss.fff` after local-time conversion. Amounts should be scaled by `LotSize` only when the settings report that the session is not DCQ.